The view model's change-notification helper is named with a misspelling, "NotifiyPropertyChanged", and that typo repeats at every property setter that calls it. The name should read correctly so the class is easier to read, search and extend without copying the mistake.

Right now the view model in WP7Weather.ViewModel has a private helper, NotifiyPropertyChanged, that raises PropertyChanged with a PropertyChangedEventArgs for the given name if anyone is subscribed. The Cities and CurrentCity setters store the new value and then call it with their property names. The only problem is the spelling of the method name. Anyone adding a new property will probably type the correct spelling first and get a compile error, or copy the typo forward.

Because the method is private, renaming it only touches this class. I rename the declaration and the call sites in the Cities and CurrentCity setters. No other code file needs to change. I keep the behaviour exactly as it is: same null check, same event arguments, same property name strings. No new test is needed for a rename. Existing binding behaviour should stay the same, and the build confirms that every call site is updated.